In the screen-ratio check that picks the layout key, the distance from 1.78 is stored under a 4:3 name and the distance from 1.33 under a 16:9 name. This makes the code misleading to read. The names should match their meaning, and the chosen key and the log output should stay exactly the same.

Today `cha43` holds the distance of `caculateRate` from 1.78 and `cha169` holds its distance from 1.33. The condition `cha43 > cha169` picks "43" when the ratio is farther from 1.78 than from 1.33. So the result is right, as the comment's 1024x768 example confirms, but it is only right because the names are swapped everywhere. The print call hides this too: it puts `cha169` before the " cha43 " label, so the printed text reads correctly even though the variable names do not. I swap the assignments so each name matches its reference ratio. Then I rewrite the comparison as `cha169 > cha43` and pass the variables to the print in their natural order. I do this instead of changing the reference constants, which would risk flipping the logic.

Behaviour must not change. On an exact tie the strict comparison still falls through to "169", as it does now. A test should pin that 1024x768 gives "43", that 1920x1080 gives "169", and that the logged line is identical before and after.